The UI tests copy the same two patterns into many places: clicking a LinkLabel link through reflection, and hand-written sleep loops that wait for another process. The timeouts differ between tests (100 vs 300 iterations). Collapse these into shared helpers so every test clicks links and waits the same way.

Today the printing test clicks lnkPrint by hand. It enables Links(0) and then raises OnLinkClicked through UI.Raise with a new LinkLabelLinkClickedEventArgs. ToolboxTests has its own private ClickLink that does the same thing, and FormatTests and OptionsTests copy the same two lines inline. The waiting is just as scattered. The printing test loops up to 300 times with a 100 ms sleep. FileTests and EndTexters loop 100 times. MainWindowTests uses a Do Until loop with a counter that goes past 100. I'll move ClickLink into the UI module and add a WaitFor(Func(Of Boolean)) that polls up to 300 times at 100 ms, about thirty seconds, and returns as soon as the predicate is true.

WaitFor returns quietly when it times out, so each caller has to keep its own assertion after the wait. The printing test still asserts Before + 4 files, for example. EndTexters depends on the lambda assigning Started as a side effect, so the closure has to capture that local. For the tests that had 100-iteration loops, the only effect is a longer timeout.